The delivery list box no longer builds against the current pump and server definitions. The pump's volume and value display formats now come through as plain numeric codes, while the number formatting still expects the named display-format type. The delivery-selected callback type also needs a single shared definition. The list should compile again and show volume and value exactly as before.

EZDelListBox passes _pEZPump.VolumeDspFormat and _pEZPump.ValueDspFormat straight into _pEZPump.DoubleToString, which takes a display format. With the server constants gathered into shared enums in the RalvaTo namespace, TDisplayFormat is a short-backed enum, and the pump properties probably hand back the raw short the server sends. C# will not convert a short to an enum implicitly, so both calls fail to compile. I could change the pump properties to return the enum, but other callers probably rely on the raw value, so an explicit cast to TDisplayFormat at these two call sites is the narrower fix. The enum values are the server's own codes (DISP_FORMAT_21 = 1 through DISP_FORMAT_UVALUE1 = 9), so the cast keeps the meaning intact. A code outside that range would still pass through the cast, and I still need to check what FormatToDecimals does with it.

The DeliverySelectedHandler delegate declared at the top of this file probably now has a shared definition elsewhere. Keeping this copy would clash with it, so I drop it and check that the list's event still resolves to the shared type. A test should pin the volume and value text: seven-wide, unit letter only when the volume text is shorter than seven characters, and unchanged for each format.